The Settings form ("Настройки") can already display the Login and ServerUri from database.mdb. It should also let the user change their login and enter a signature, saving both to the Settings table. The reception form ("Форма приема") should then fill its my:Signature field from the stored signature, and the user should see no alert when that form opens.

The test checks only that the Settings form reads what is in the database. It updates Login to 'doctor' with SQL and then expects the printed d:Settings element to carry Login and ServerUri. The missing parts are writing settings back and using the signature elsewhere. A clinician has to be able to set their login and signature once in "Настройки" and have "Форма приема" pick up that signature automatically, with no need to type it on every form. The Settings table probably needs a Signature column, and the form schema and the submit connection still need to be checked so that both fields get written.

I will extend the existing test instead of adding a new one. It sets @Login to "nurse" and @Signature to "Кузнецова Е.В." and submits. It then reads the table back over SQL and expects exactly "nurse|Кузнецова Е.В.", which pins down that both columns are persisted, Cyrillic text included. Finally it opens "Форма приема" and asserts that the output contains no "ALERT" and that my:Signature holds the stored value. That covers a failing data connection as well as a wrong mapping.